The acknowledgement (Quittung, 0x33) sent back to the device does not echo the data from the received telegram, as the protocol requires. Also, one command path still transmits a telegram when nothing was built for it. Both should send correct data or nothing.

In the IMSTATUS.QUITTUNG case, sendeCommando holds the incoming telegram, but it is overwritten with KENNUNG plus the 0x33 code before Substring(3, 7) is taken. So the "data from original telegram" actually comes from the freshly built prefix. That either echoes the wrong bytes or, if the new string is shorter than ten characters, which is probably the case, throws. I keep the received telegram in a local before reassigning, take the seven characters from it, and leave the "0000" suffix and CompleteSendString as they are.

In the later case, sendeCommando is only rebuilt inside an if block, from sekundenBreit and sekundenXBreit. When that condition is false, the code still reaches sendDataAsync with whatever sendeCommando already contained, probably the stale incoming telegram. Adding an else that breaks out of the case skips the send entirely, which is clearer than sending an empty string. A test should check that the acknowledgement carries characters 3 to 9 of the received telegram, and that nothing is sent when the condition fails.